When a snapshot is exported from the database and creating a managed instance for a drawing or drawing object fails, the failure is swallowed silently and the running object counter is not advanced for that entry. The count then disagrees with the entries the enumerator has handed over, which can skew how paging continues. It also leaves no record of which entries failed or why. Every entry should be counted whether or not it succeeds, and each failure should leave a short trace message.

In ExportGetSnapshotFromDatabase, each entry is created through Drawing.GetCorrectInstance for drawings, and by a matching path for drawing objects. Enumerator.nObjectToStart is advanced only after creation succeeds, and before Select runs. Both catch blocks are empty. So an exception from Select still leaves the entry counted and still leaves the object added to the list. An exception from creation, however, skips the increment. nObjectToStart probably tells the native enumerator where the next page starts, so a creation failure likely makes it return an entry that was already handled, or drift out of step. The doc comment and inline comment describe this behaviour and need updating to match.

I will catch the exception in both blocks, write its message with Trace.WriteLine, and advance nObjectToStart only when the instance variable is still null. A non-null oDrawing or oDrawingObject means creation succeeded and the counter has already moved, because the failure came from Select or CachedSelect, so a second increment would double-count. I prefer this to moving the increment into a finally block, because that would need its own guard against counting twice. Keeping the check on null keeps the existing "add if not null" logic after each try unchanged. Trace and Exception must resolve, so I need to check that the file's using directives cover System and System.Diagnostics.

A test should make instance creation throw for one entry and check three things: nObjectToStart goes up exactly once for that entry, the entry is missing from SerializedObjects, and paging ends. A second case should make Select throw and check that the entry is counted once and still added to the list.